Updating a question silently drops newly added options unless some existing option is also kept. An unknown question ID crashes instead of returning a proper not-found fault. Saving poll answers should validate the caller's token like other calls do.

In the question update, the model lookup by active ID can return null. The code then dereferences it, which gives a null-reference error instead of a clean fault, so I throw FaultMaker.NotFound() when it is null. Further down, the code inserts new options only when `question._options.Any(n => n.ID != 0)`. That gate is inverted. The body builds options from entries with `ID == 0`, so an update that replaces every option with fresh ones inserts nothing. Changing the check to `ID == 0` matches the body. A test should send a question whose only option is new, such as "D", and expect it back as the single option.

The answer-insert method checks the payload but never validates the token. I add `Util.CheckGUID(token.GUID, token.UserId, context)` right after the context is created, the way other methods probably do. Tests that call it will need a token that passes this check. A case with a token that fails it should expect a FaultException.